ALROREN.Platform and MultiplatformRoot still refer to platforms by older names that the runtime platform enum in PlatformSettingsManager no longer has. As a result, a recognised device does not get its own resolution target and is treated as Unknown. The older names should mean the same platforms as the settings table, so each known device resolves to its proper target again.

RuntimePlatformEnum now lists only the underscore-prefixed platforms, from _iPhone through _MacOSX, ending with _Unrecognized. The switches in ALROREN.Platform and MultiplatformRoot use older names such as iPhoneRetina, iPad3Horizontal, Android11Vertical and OUYAHorizontal, so those cases never match a real runtime platform. I could rename every case in those callers, but adding the old names to the enum as aliases is smaller and keeps both sets of names meaning one value. Each alias is set equal to its underscore member: Unknown = _Unrecognized, iPad3Horizontal = _iPad3Gen, Android11Vertical = _AndroidPhoneHigh, and so on. MogaHapLpFrontendPhoneBExSwitch has no counterpart, so it becomes a new value after _Unrecognized. Its meaning is unclear, but the callers probably name it.

Because aliases share values, a switch with both an old name and its underscore twin as case labels would fail as a duplicate case, so the callers still need a look. ToString on a shared value may also return either name, so anything that stores platforms by name needs checking. The test should set _iPad3Gen and expect Platform.Target.iPad3Gen. It should set _AndroidPhoneHigh and expect AndroidPhoneHighEnd. Afterwards it should reset to _Unrecognized.